The external-account connect dialog still refers to the credential kinds by their old names, ADSeamless and ExternalAccount. The credential type enum is being renamed across the project to names that say what each kind is: the AD seamless identity-provider sign-in and the interactive external sign-in. This dialog has to follow so it keeps building. It must also keep its behaviour exactly: it pre-selects the provider matching the saved credentials, and it records the right credential type after a seamless or interactive connection.

This dialog uses ServerCredentialsContainer.CredentialType in four places. When it pre-selects a provider, it checks for ADSeamless and picks the radio button whose AuthProviderDto passes IsAdSeamlessIdP. Otherwise it checks for ExternalAccount with a non-empty ExternalIdPId and matches the provider by IdPId. In the seamless path it sets the type to ADSeamless before calling OpenSession, so the type stays set even if the call throws. In the interactive path it sets ExternalAccount and the IdPId only after it has a session. The enum members are being renamed to AdSeamlessIdP and ExternalInteractive, so each of these references has to move to the new name. The ordering has to stay as it is: seamless before OpenSession, interactive after the session is obtained.

I am renaming rather than keeping the old names as aliases. Aliases would leave two names for one value, and the old names are the vague ones. I am also adding a file-scoped alias for Morph.CSContracts.Logging. The logging namespace probably moved or is now ambiguous with a type of the same name, and the alias resolves it without rewriting call sites. I still need to check that this is the actual reason. The comment in the seamless path still says "ADSeamless"; that text is loose but harmless.

Other parts of the project also need the new names: the container itself, the connection provider, and any code that persists or reads the type. If the type is saved as text, the saved values could change. Old settings might then no longer map and could fall back to the first option. That needs checking. Tests should confirm three things. A stored seamless credential pre-selects the AD provider. An interactive credential with a saved IdPId pre-selects the matching provider. A failed interactive sign-in leaves the type and IdPId unchanged.